The kPKAttr enum no longer has its legacy attribute names: CRITICALHIT, ACCURATE and DODGE are gone, along with kHpMax, kEpMax, kHpAdd, kAttack and pkAttrAtk. The attacker/defender block of the damage calculation still reads crit rate, accuracy and dodge through the three removed names, so it no longer compiles. Those reads need to use the surviving attribute keys so that combat resolution builds again and still takes crit, hit and evasion from the intended attributes.

Today the damage calculation gathers a set of values before applying its formula. From the attacker it reads level, attack, crit rate (CRITICALHIT), dexterity and guaranteed-hit (ACCURATE). From the defender it reads attack, dexterity and dodge (DODGE). Those three names have been dropped from kPKAttr, so the calls to getPkAttrBy no longer resolve. The other reads already use LEVEL, DEX or enmPKAttr_Hit, which all remain.

The fix is to point each broken read at the kPKAttr key that remains for it. Crit rate maps to enmPKAttr_Crt and dodge maps to enmPKAttr_Evd. Accuracy maps to enmPKAttr_Hit. I could bring back aliases in the enum, but that would undo the cleanup. Other callers are already moving to the enmPKAttr_ keys, such as the switch from pkAttrAtk to enmPKAttr_Off for role attack. So I keep this file in line with them.

There is one thing to check. pAtk, the attacker's attack value, already reads enmPKAttr_Hit, and cmp will now read the same key. The two values become identical, and the formula probably treats them as separate inputs. I need to confirm whether enmPKAttr_Hit is meant for accuracy, and whether pAtk should read enmPKAttr_Off instead. Other code that still uses any of the removed names also needs a search. A test should set distinct values for crit, hit, evasion and attack on an attacker and a defender. It should then check that each local variable picks up its own value and that crit and dodge rolls respond to them.